The player script for the runner game is hard to read. It qualifies Unity calls with redundant prefixes, such as Object. before the find, instantiate and destroy calls and base. before transform. Its locals have vague names like vector, position2 and obj. I'd like the script tidied to read like ordinary hand-written Unity code, with clearer names for those locals. Gameplay must not change at all: movement, clamping, camera follow, menu alignment and the game-over handling should behave exactly as they do now. The goal is that later gameplay changes are easier to review.

Right now the script works but reads awkwardly. Start looks up the speed, game and score managers through Object.FindObjectOfType. Update, LateUpdate and the trigger handler all reach the player's transform through base.transform. The game-over path spawns and schedules the sound with Object.Instantiate and Object.Destroy. The locals are generic. Vector is the point the ball glides toward at up to 15 units per second. Position2 is the menu's position being lined up with the camera. Obj is the spawned sound.

None of those qualifiers is needed. RunnerPlayerManager derives from MonoBehaviour, so FindObjectOfType, Instantiate and Destroy are inherited static members of UnityEngine.Object and resolve the same way unqualified. The base. prefix only matters when the class hides a member. I still need to check that this class declares nothing named transform and no FindObjectOfType, Instantiate or Destroy of its own. If it did, dropping the prefix would quietly bind to the wrong member. Also, if some using directive in the file pulls in another type called Object, the bare call is, if anything, less ambiguous than the qualified one. So I'll drop the qualifiers rather than add more.

For names, I'll rename vector to target, since it is what MoveTowards heads for. Position2 becomes menuPosition, because it belongs to MenuItem and sits next to the camera's position local, which keeps its name. Obj becomes GameOverSoundObject to tie it to the GameOverSound prefab it is made from. That one is capitalised like a type, which is unusual for a local, but it is the clearest link to the field. I'll leave the existing comments alone, because they still describe the code accurately.

I'm leaving the logic alone on purpose. The LateUpdate clamp keeps its if/else against 4 and -4, and the camera still takes 30/100 of the ball's x. The loops still run i from 0 to below 59. The trigger handler still checks the SphereCollider's enabled flag before spawning the sound, then disables the collider and MeshRenderer. That ordering is what limits the sound to the first enemy hit. Reshaping any of it, for example by caching the transform or collapsing the clamp into Mathf.Clamp, would go beyond a readability pass and make the change harder to verify.

Nothing outside this file should need changing. The serialized fields keep their names, so inspector references like CameraPos, MenuItem and GameOverSound stay intact. The changes are to call syntax inside method bodies and to local variable names, which Unity does not serialize. It's still worth checking that no other script reads these members by reflection or string name, though that seems unlikely.

A test should show behaviour is identical. If the ball is dragged past the edges, its x should end each frame within -4 to 4. With speed above zero, the camera's x should be 30% of the ball's, so a ball at 4 puts the camera at 1.2. The menu's x should match the camera's after LateUpdate. Hitting two enemies in a row should spawn exactly one game-over sound object, destroyed after a second, with the ball's collider and renderer disabled afterwards. The managers found in Start should be the same instances as before.